The CRC helpers and the Uf wrapper types are being reorganized across namespaces, and the code that builds and reads Uf blocks must keep compiling against the new layout. The bytes written and read, including the CRC16 trailer, must not change.

When writing a block, this wrapper writes FileData and then computes CRC16_CCITT_X25 over everything in the memory stream so far, length prefix included. It appends the two resulting bytes. When reading, it reads length - 2 bytes and runs the same CRC over them, but the result is never used. Both calls reach the helper through the qualified name CRC.ExtensionsCrc. After the reorganization, that qualifier probably no longer resolves, or it binds to something else. I am dropping the CRC. prefix and referring to ExtensionsCrc directly. That only works if the class's namespace is in scope here, which I still need to check against the using directives.

The same fix applies to the CRC32 calls in the sibling Uf wrapper. UfTmMp04 also needs its base argument qualified as Wrappers.Uf.TypeUf.TM_MP04, because the short Uf name is probably now ambiguous there. Other references to CRC.ExtensionsCrc or Uf.TypeUf still need a search. The read path ignoring the CRC result is a separate matter that this rename does not touch. A test should confirm the build succeeds and that a serialized block's bytes, CRC trailer included, match the output from before the rename.